Callers of MainUIControl.OnSetActive currently have to say explicitly whether the main UI is open. Some callers only want to show or hide the HUD as a whole, and others want to pass a third flag for hiding the experience display. Both uses should work without breaking the existing calls.

Today OnSetActive takes a required bool isOpen and an optional isShow. isOpen picks between OnResumeMainUI and OnPauseMainUI. It also drives interactable and blocksRaycasts on m_MainUIAlpha. isShow only matters when closing: it decides whether alpha stays at 1 or drops to 0. New callers want to pass only a visibility flag. I'll make isOpen a nullable bool that defaults to null and resolve it as isOpen ?? isShow. That way a call with just isShow opens or closes the whole UI, and existing positional calls with a bool keep their meaning. A separate overload would also work, but with optional parameters any caller can pass isHideExp by name.

isHideExp is accepted but does nothing yet, because there is no experience element to hide. I'll note that in a comment. Tests should check three things. OnSetActive() with no arguments resolves to open. OnSetActive(isShow: false) pauses and hides everything. OnSetActive(false, true) still leaves the HUD visible with input blocked. Existing call sites probably need a quick look for overload ambiguity.